In the third MSA grid, every one of the 128 rows is labelled "Page18(12h) …" no matter which page is picked in the page selector. This overwrites the correct labels for the other pages. Labels should be Page18 only when Page18 (12h) is the selected page.

Right now FillMSADescription3 picks row labels for msaTable3 based on the selected page. Afterward, a loop over indices 128 to 255 unconditionally writes "Page18(12h) n(XXh)" into column 0 of all 128 rows. The rebind that follows then displays Page18 labels even when another page is selected in cb_page1215, so the grid mislabels the data. The existing comment says as much: it admits FillMSADescription3 has already chosen labels for the selected page.

The smallest fix is to guard the loop with a check that cb_page1215.SelectedItem is cbi_12h. That way the Page18 labels are applied only in the case where they match. I could delete the loop and rely on FillMSADescription3 alone, but I don't know whether it already produces these exact Page18 strings, so keeping the loop under the guard is the safer choice. A test should select a non-12h page and confirm the labels from FillMSADescription3 survive. It should also select 12h and confirm that rows 0 through 127 read "Page18(12h) 128(80h)" through "255(FFh)".